When game data records are loaded, Ids that differ only by spaces, such as "Sword 01" and "Sword01", are not caught as duplicates. The later record silently takes over the same key instead of being logged. Such collisions should be detected and reported like any other duplicate Id.

Right now the loader checks m_InfoContents.ContainsKey(info.Id) using the raw Id. Only afterwards, in the else branch, does it strip spaces and store the record under the stripped Id. So if "Sword01" is already stored and "Sword 01" comes in, the check looks for "Sword 01", finds nothing, and the record is then keyed as "Sword01". Depending on how the insert works, that either overwrites the first record without a word or fails later. Either way the rule in the comment, that the first record keeps the key and the later one is only logged, does not hold.

The fix is to normalize the Id for the lookup the same way it is normalized for keying, which means replacing " " with string.Empty inside the ContainsKey call. I could move the stripping above the check instead. But then the error message would show the altered Id, and I would rather log the Id as it was written in the data. I'll also update the comment so it says the check compares the stripped Id. A test should load "Sword01" followed by "Sword 01" and confirm that the first record stays and the second is logged as a duplicate.